Several headless UI tests capture console output with the same hand-written swap-and-restore block. Most of them throw away what was captured, so anything the host prints during a failure goes missing from the test log. The capture should be written once. Every test that captures output should print it back to the real console when the capture ends, so failures can be diagnosed.

In this certificate test I save Console.Out, install a synchronized StringWriter, and run the panel and PDF checks inside try. In finally I restore the console and write the buffer back out. This test is the only one that echoes the buffer. The cloud, kiosk, pro-page, multi-personal and test-mode tests all restore the console and drop the text. That means the pages, toasts, sms/mail lines and "unhandled" reports they print are lost exactly when an assertion fails. The fix is a small disposable that saves the console, redirects it to a synchronized writer, exposes the text through ToString, and on Dispose restores the console and writes the captured text to it.

A using block keeps this test's scope the same. The others, except the cloud test, can use a using declaration. For the tests that await, disposal still happens after the awaits. In ProPageTests the try/finally still calls Cleanup, so only the console restore moves out of it. Callers still call output.ToString(), so their assertions keep working.